The track renderer assumes each added segment contributes exactly four vertices. It uses that number to size its index buffer, drive the copy loop and advance the vertex count. Changing the per-segment vertex count therefore breaks mesh building. The count should follow the configured segment size everywhere.

When a segment is appended, the code allocates a four-element newIndices array. It copies four entries from segmentVertices into vertices and uv at the wrapping tail, advancing currentMeshVertexTail modulo MeshMaximumVertexCount. It then adds 4 to meshVertexCount before clamping. TrackSegmentCount already describes how many vertices a segment has, so the hard-coded 4 is a second copy of that fact. If TrackSegmentCount differs from 4, vertices are skipped or read past the end of segmentVertices. I want the array size, loop bound and count increment to use TrackSegmentCount. I'll keep the clamp to MeshMaximumVertexCount and the wrap logic as they are.

Some things need a look. The hasPrevious test (meshVertexCount > 2) and the bridging triangle code that uses prevTail probably also assume four vertices per quad. MeshMaximumVertexCount should probably be a multiple of TrackSegmentCount so that wrapping stays aligned. A test should append segments with a non-four count and check vertex placement, tail wraparound and the clamped count.